Saving a provision always reports success, even when the insert fails and the data layer hands back an error message. Users are told the save worked when it did not. A failed SAVE_PROVISION should be reported as a failure with the usual update-failed message.

When G_INDEXPROCESS is "SAVE_PROVISION", the code calls dao.InsertData with the hash. That call returns the result into DataSource and writes any error text into ExcMessage through an out parameter. The code then sets ResultType to Successfull no matter what. The comment even says it skips checking ExcMessage. So a database error is silently turned into success, and the caller has no way to tell.

The simplest fix keeps the optimistic Successfull assignment. If ExcMessage is non-empty according to Conversion.C.IsEmpty, I switch ResultType to Fail and set Message to Resource.G_UPDATEFAILED. I also update the comment. I rely on ExcMessage rather than inspecting DataSource, because the out message is the error channel InsertData provides. Other branches in this class probably follow the same pattern and are worth a look for consistency. A test should force InsertData to return an error message and assert Fail with G_UPDATEFAILED. It should also assert that an empty ExcMessage still yields Successfull.